The fight view does not build against the simulation's current enums. It still switches on the old display kinds, object types, skill scope types and the old flying value, which no longer line up with what the simulation sends. The result is that matches cannot show units or hit effects. The view should follow the simulation's names so that a locally played match works end to end. Monsters, NPCs and raxes should get on-screen units, summoned units should get the summon effect, and hit effects should play at the right place for each scope. A flying caster's effect should start above the ground.

The fight view turns client notifications into unit views. When it gets an Add or a CreatePlayerAi display, it makes a DriveAIObj for Talisman and DriverIntelligence objects and a rax view for Rax. It passes a flag that is true only for CreatePlayerAi. The hit-effect code also branches on skill scope. For Position and PositionLocked it plays the hit effect at the hit position. For TargetLocked and Random it starts the effect at the caster, raises it to 1 unit when the caster's gfly is Flying, and turns it toward the hit point. All timed effects and waits pass a TimeType spelled out as garderel.Util.TimeType.

The problem is that these names describe the fight in terms the simulation no longer uses. The display kind that brings a unit out alongside Add is now SummonOut. The object types that need a DriveAIObj are Monster and Npc. The scopes are Circle, Physic2Ski, Rectangle and Fan, and the flying value is GroundFly.Sky. The file needs the garderel.simulate namespace in scope to see these types, so I add that using. The flag passed to Initialize keeps its place but gains a clearer meaning: it marks a unit that came from SummonOut, so the view plays the summon effect instead of the born effect. I update the comments to say so.

I map old to new one for one rather than restructure the switches. Position and PositionLocked become Circle and Physic2Ski, which still play at the hit position. TargetLocked and Random become Rectangle and Fan, which still start at the caster and face the hit point. That keeps the effect placement the view already had. Rectangle and Fan are directional shapes, so starting from the caster fits them. I could collapse the scope switch into a helper keyed on shape, but that would change more than the names need and mix a behaviour change into a rename.

For the TimeType qualifier, I shorten garderel.Util.TimeType to Util.TimeType everywhere in the file: PlayAutoDestroy for the pass-gate, hit and hurt effects, and the WaitSeconds.Delay calls in the fly and laser coroutines. Inside namespace garderel, a bare Util first looks for garderel.Util and only then the global Util namespace the tests import. So I still need to check which TimeType this ends up binding to, and that it is the one FXControl and WaitSeconds expect. The delay math stays as it is: distance times 1000 over speed times 0.01, then times 0.001 for seconds.

There are edge cases. Object types other than Monster, Npc and Rax must still fall through and get no view. The flag must be false for plain Add, so ordinary spawns keep the born effect. Scopes outside the four cases should still play nothing here. The other users of these enums, such as the unit classes and the simulation itself, probably need the same renames; I look through them so nothing still refers to Talisman, DriverIntelligence, CreatePlayerAi or Flying.

A test should play a local match against the machine from the shipped data. It should drive frames through the fight scene manager and check that views appear for the two bastions, the placed rax and its soldiers as they are added. It should also check that soldier views follow their units toward the red bastion. It would help to confirm that summoned units get the summon flag while plain adds do not, and that a flying caster's directional hit effect starts at a height of 1.